When the ITC on goods as-on-2008 form opens for a period that has not been saved yet, the opening earned amount comes from the wrong earlier period. It should come from the latest period saved before the current one. Otherwise the carried-forward figure is wrong whenever two or more earlier periods exist.

The query already limits rows to nPeriod below Program.nPeriod when blnCurYear is set. It then sorts by the second column and then the first, both descending, so row 0 is the latest earlier period. In the branch where there are more than one row, the code reads row 1 instead. That skips the latest earlier period and takes the one before it. The comment even describes this as "the one before the latest earlier period", which treats the off-by-one as intended. Since the period filter has already removed the current period, there is nothing left to skip. Row 0 is the right choice in that branch too, so I switch it to row 0 and reword the comment to match. I am not adding another filter or changing the sort, because the query is already right. Only the index was wrong.

A test should save periods 1 and 2 with earned amounts of 5000 and 6000 for a client. It should then open the form for unsaved period 3 and assert that the opening figure in the grid is 6000, not 5000. The test should reset the period afterwards so it does not affect other tests.